The typed "show" command only prints game state such as state, level, coins, blocks, time and sweepers. It tells nothing about what the screen looks like. To check a tilt from the command line, with no peeking into scene objects, show should also print how far the game background and the menu background are turned, the bloom glow and the bass pitch.

Today the show command reads the time label, restores its text, and prints one line of game state. A tilt test can only check the background's turn by finding the object and comparing localRotation.z by hand. That also means the menu background, which tilt turns before play starts, can't be checked from the command's output. I'll print a "screen:" line before the state line. It gives the turn of MenuManager.instance.gameBackground and of the object named MenuBackground, taken from Engine.Objects by name rather than found by path. It also gives FastBloom.intensity on Main Camera and the bass pitch on SoundManager.

For the turn, a small helper gets the z angle from the quaternion as 2·atan2(z, w) and rounds it to whole degrees. Because it uses atan2, the same turn can come out as either positive or negative, so the test should accept both 225 and -135 for the menu background. I'll format with FormattableString.Invariant so the decimals don't depend on the locale. I need System.Linq for First.

The test should pin down a few things. Before play, after a tilt of 0.5, the game background should read 0 and pitch 1. During play, the background should read 45 after that tilt and -90 after a tilt of -3.